The method that scans the Uninstall registry keys for installed GrapeCity products is hard to read. Its locals have cryptic or misleading names: the subkey name and key are called grpName and grpKey, the Publisher value is stored in a variable called file, the display name is dsplynm, and the local-machine software path is LMRegistry. Anyone maintaining the filtering, exclusion or deduplication logic has to decode these first. I want the names to say what they hold. The results must stay exactly the same: which products are found, their versions and their registry keys.

GetAlreadyInstalledProducts walks every subkey of the Uninstall key it is given and opens each one. It reads Publisher and keeps the subkey only if the lower-cased value starts with "grapecity". It then reads DisplayName and skips the entry whose lower-cased name is "veltenor studio". If a Product element in ProductXml has a ControlPanelEntry equal to that name, it reads that element's slntdsplynm attribute and drops the product when Global.ProductsXcluded contains it. Anything that survives is added to GCInstalledPrds, unless an entry with the same DisplayName is already there, along with its DisplayVersion and the subkey name as RegKey. Further down, the caller builds the local-machine path from Misc.CheckIf64 and opens the Uninstall key under it.

The logic itself is fine. The problem is that the names hide it. A Publisher string held in a variable called file suggests a path. The grp prefix on the subkey name and key means nothing obvious. dsplynm is a vowel-stripped spelling that is easy to mistype. LMRegistry holds only the SOFTWARE prefix, not a registry object or the full path. So I rename them: grpName becomes subKeyName, grpKey becomes subKey, file becomes publisher, dsplynm becomes displayName, and LMRegistry becomes localMachineSoftware. Each name now says what the value actually is.

I keep this to renaming only, although the code invites more. The two GCInstalledPrds.Add blocks are identical and could be merged. The ProductXml lookup runs twice, once with Any and once with Where plus FirstOrDefault. Each Add reads DisplayName from the registry again instead of reusing the local. Folding any of these in would turn a change that is trivially behaviour-preserving into one that needs real review. It would also blur what the change is for. I leave them for a separate change.

Most of the edge cases are about the compiler, not the runtime. C# rejects a local that reuses the name of another local in an enclosing scope. So if displayName, publisher, subKey or localMachineSoftware already exists elsewhere in these methods, the build will say so, and I need to check for that. The lambdas in the Any and Where calls capture the renamed displayName the same way they captured dsplynm, and their parameter p does not clash. The string "slntdsplynm" is an XML attribute name that must match the product file, so it stays spelled as it is. The registry value names "Publisher", "DisplayName" and "DisplayVersion" also stay as they are. Only C# identifiers change.

Beyond those two methods, I should search the project for any remaining reference to the old names, such as comments or nameof usages. Locals cannot leak out of a method, so probably nothing outside them needs to change. The comments inside the loop already describe the logic in neutral terms, so they still read correctly with the new names.

Registry access makes automated tests awkward. The useful check is that the product list is the same before and after on a machine with a known set of GrapeCity entries. A test should pin down these behaviours: the publisher prefix match ignores case; the "veltenor studio" entry is skipped; an excluded slntdsplynm drops its product while products not listed in ProductXml are kept; deduplication by DisplayName keeps the current-user entry over the local-machine one; and RegKey carries the subkey name. If the scan can be fed a substitute key, these cases can be asserted directly.